The truss connection geometry for the e2 and e3 members uses a rotation setting that differs from the convention the rest of the code uses: an in-plane turn measured counterclockwise from the X axis. The corner points A3, B3, E3, F3 and G3 are probably ending up in the wrong places, and with them the connection outline and any checks that depend on it. These points should be turned with the same convention as the other connection modules, so the e2 and e3 edges meet e3 and e4 where the input distances say they should.

Right now each point is first built in the member's local frame. The x value comes from half the member height, offset by a43 where needed. The y value is a44B for the A/B pair and e4Height − a44 for the E/F/G points. RotatePoint then turns the point about the origin by e3RotInRadChanged or e2RotInRadChanged, passing Mathtom.RotationMode.RotateZ and RotationDirectionMode.CounterClockWise. For the e2 points, B3 and G3, the result is then moved along X by shift, so the e2 edge lands at the a33 distance from e3. The angle, the boolean flag and the shift are all fine. The part that looks wrong is the pair of mode arguments.

The other connection code now rotates with ConterClockwiseFromX, and the shared helper's in-plane mode is probably OnlyX. The RotateZ/CounterClockWise pair seems to be a different convention, or one the helper no longer treats the same way. I will pass RotationMode.OnlyX and RotationDirectionMode.ConterClockwiseFromX at all five call sites. I could instead negate the angles, or write my own sine/cosine rotation here. I would rather not: that would fork the convention from the helper that the angled timber module also relies on, and any later fix to the helper would skip this file. Changing only the mode arguments keeps the local-frame coordinates, the shift and the choice of e2 versus e3 angle exactly as they are.

Edge cases: at a rotation of zero every point except B3 and G3 must come back unchanged, because the shift is added to those two after rotation. F3 and E3 are mirror images in x, so after the fix they should stay symmetric about the rotated e3 axis. The points computed between B3 and E3, and any other RotatePoint calls in this class, still need a look so the whole outline uses one convention.

A test should take a fixed height, a43, a44 and a quarter-turn angle. It should check that a point on the local +X axis ends up on +Y, which is what a counterclockwise turn from X should give. It should also check that B3 and G3 differ from their unshifted rotation by exactly shift in X, with Y untouched.